The home page's member list is tied directly to the REST library's response type and carries its own file-level alias for the resources class, which makes the view harder to keep building as the client and resources evolve. It should depend only on our own client and resources, while loading, sorting and memo display stay exactly as they are today.

Today the member search declares its result explicitly as IRestResponse<Center>, taken from client.Center.Find. That type is the only reason the file imports RestSharp, so the view is bound to the HTTP library's response type instead of whatever our client returns. If I declare the result with var, the page follows the client's return type and the RestSharp import can go. I still need to check that the members used on response further down exist on whatever Find returns. The search arguments stay as they are: "q" empty, "size" from MemberListSelectCount, and "age" sorting mapped to "birthday".

The namespace-scoped alias that points Resources at Braledor.Manager.Properties.Resources exists so that the bare name resolves to that class. I would rather drop the alias and write Properties.Resources.AddMemo. From inside Braledor.Manager.Views.MainPage, Properties resolves through the enclosing Braledor.Manager namespace. The explicit form avoids any clash with another Resources type brought in by the other imports. The using for Braledor.Manager.Properties stays because Settings needs it. The main check is that the project compiles. Beyond that, a test or manual check should confirm that the list still loads with the configured sort and size. An empty ShortMemo should still show the AddMemo text, and a memo containing "\r\n" should still be flattened to spaces.